The sales tile on the dashboard shows, next to net sales for today, month to date and year to date, the number of sales documents for each period and the period before. Today it gets those counts from a second SPR-01 query grouped by day, spanning back to the start of the earliest comparison period. That second query adds work to every dashboard refresh, and its counts come from a different calculation than the net values beside them. The document counts should come from the same SPR-01 queries as the net sales figures, over exactly the same periods.

Today `Sprzedaz` calls `DefinicjePulpit.Wskazniki` for the net values of netto_dzis, netto_mies and netto_rok. It then builds its own three periods and runs one more SPR-01 aggregate with the dimension "dzien" and the measure "dokumenty". That query covers everything from the earliest comparison start up to tomorrow. For each period and its `DoPorownania(EPorownanie.Okres)` counterpart, it then sums the matching day rows. Because of the year-to-date comparison, this is a long day-level query, and it repeats work `Wskazniki` has already done. It also works out the previous period separately from how `Wskazniki` does it. The comment says a document has one date, so summing days is equivalent. Even so, nothing ties the two period definitions together, and the counts could drift from the net values on the same row.

Inside `Wskazniki`, the loop over the three net periods already holds the result rows `b` and `p` for the current and previous period. It reads `Liczba(b, "netto")` from them, and they probably carry the "dokumenty" measure as well. So the cheapest and most consistent source is right there. I'm adding an optional `IDictionary<string, decimal?[]> dokumenty = null` parameter. When it is given, each net period stores `{ current, previous }` under its Id. The default of null leaves PUL-01 and every other caller unchanged. I rejected adding the counts as extra `Kpi` entries, because they would then show up in the PUL-01 indicator list. Calling SPR-01 again from the tile is the cost I am trying to remove.

In `Sprzedaz`, the period tuples shrink to a label and a KPI Id. The day query, the `Okres` construction and the summing lambda all go away. Each row now takes `dokumenty[o.Item2][0]` and `[1]`, with `?? 0m`, because `Liczba` returns a nullable value when the measure is missing or empty. The dictionary is only filled for the three net Ids. If `Wskazniki` ever stopped producing one of them, the indexer would throw, the same way `kpi.First` would already fail. I accept that and keep the two lookups consistent. I also need to update the doc comment on `Sprzedaz`, since the counts no longer come from a daily breakdown.

A test should check several things. The tile's document counts for today, month and year, and their previous periods, should equal the "dokumenty" values of the same SPR-01 results that feed the net values. An empty period should produce 0 instead of failing. Calling `Wskazniki` without the dictionary should return the same indicators as before. It is also worth confirming that the tile no longer issues a query with the "dzien" dimension.